The selectable table, the checkbox grid under row and column labels that quiz screens use, has no test that drives it end to end in the game. The test "Quiz" activity cannot even build one, because its media set lacks the checkbox and mark graphics the grid needs. I want a test that lays out a small grid, taps cells through the real input path, and checks which cells end up ticked. It should also check how grading marks right and wrong ticks and how the correct answers are then shown. Without it, regressions in hit-testing or grading go unnoticed.

Today the fixture makes the "Quiz" activity by copying the initial activity's media file and replacing the name "Initial" with "Quiz". That gives a menu activity with the same media entries, and nothing named Checkbox, CheckboxSelected, CorrectMark or IncorrectMark. A SelectableTable built on that activity's MediaSet would ask for graphics the set does not list, so it would probably never report IsDownloaded. The grid's cells, which I am moving into their own SelectableCell and LabelCell types, need those four graphics per checkbox cell.

I don't want to ship a new media file just for the test, so I will splice the four entries into the copied media list. Each entry reuses the md5 URL of a png the test data already serves and ends with a comma. The entries go straight after the opening of the "Media" array, so they come before the existing entries and the JSON stays valid as long as the initial activity's list is not empty. The splice depends on the exact text of the "Media": [ opening. If that spacing ever changes, nothing is inserted and the table fails to download instead of failing clearly, which I will keep in mind.

The test should go through the input manager rather than calling ToggleCheckbox directly. The point is to cover hit-testing on the cell background and the routing of the cell's CellPressed event into the table's SelectableCellOnCellPressed handler. That handler's parameter type has to match the PressEventArgs the cell's event carries, so I will change its signature to match. The test pins a table at (100,100) with rows "a" and "b", columns "x" and "y", cell width 150, height 65 and font size 24. It presses the two cells of row "a" at x offsets 153+75 and 305+75 and y offset 68+30, which should land inside those cells right of the label column and below the label row. Pressing both should tick exactly the first two cells in SelectableCells order.

For grading, I pass the answers false, true, true, false against the ticks true, true, false, false. ShowAnswerFeedback should return the user's ticks. It should show the correct mark only on the cell that is both ticked and right, and the incorrect mark only on the cell that is ticked and wrong. The cell that should have been ticked but wasn't shows neither mark, and that is the case I most want fixed in place. ShowCorrectAnswers should again return the user's ticks and leave the selection equal to the answers.

Other changes come with this. IGraphic gains a GrayEffect property, and Graphic gets a plain auto-property for it, because a cell's Disable uses that effect's tint on the selected checkbox. The test file needs the components namespace and the factory interfaces. It also needs an alias that fixes Point to Lanvania.Common.Point, probably because another namespace I now import has a Point of its own.